When a request with action "Log" goes out over the VB6 sockets, socket selection still writes its own diagnostic lines ("Reaprovecho socket", "Uso socket libre", "Todos están ocupados…") to the log. Logging a message therefore produces extra log noise about itself. Socket-selection messages should be suppressed for log requests, while every other action keeps its diagnostics.

The socket-picking code has three places that call LANTAVIASingleton.Instance.Log. One is when a busy, non-zombie socket is already handling the same request (esMismaPeticion). Another is when a free, non-zombie socket is found. The last is the fallback loop when every socket is busy. That call happens whatever the accion is. My guess is that Instance.Log itself sends its text through this same path with accion "Log". If so, every log line adds a selection message, and that message may in turn go back through the socket path. This needs a check, and either way the log fills up with plumbing details.

The smallest fix is to guard each of those three Log calls with accion != "Log", leaving the socket choice itself as it is. I'd rather not move the check into Log, because Log has no way to know it was called from socket selection. A reentrancy flag would be heavier than this needs. The string comparison is exact, so "log" in a different case would still be logged. A test should check that a "Log" request leaves no selection messages, that other actions still produce them, and that the chosen socket is the same in both cases.